After a purchase order is received in stages, the PurchaseOrderEntry row does not record the last receipt correctly. LastQuantityReceived should equal the quantity received in the latest receipt. LastReceivedDate should be set when that receipt happens. Then reports and follow-up receipts show what actually arrived most recently.

When the entry row is filled from a receipt item, the code copies item.LastQuantityReceived and, if it has a value, item.LastReceivedDate. So the row only holds whatever the item already carried, and that probably isn't kept up to date when a new receipt is posted. The row does know its own QuantityReceivedToDate before it is overwritten with item.QtyReceived. The rise from the old value to item.QtyReceived is exactly what this receipt brought in. I'll compute it in the row itself rather than trusting the item's fields, because the row's previous total is the reliable reference.

I only touch the last-receipt fields when item.QtyReceived is greater than the current QuantityReceivedToDate. In that case the date becomes DateTime.Now. With no increase, or a drop, the earlier values stay as they were. The computation has to run before QuantityReceivedToDate is reassigned. A test with two receipts should pin the behaviour down. Receiving 4 of 10 should leave LastQuantityReceived at 4 and set a date. Receiving the remaining 6 should make it 6, with the total at 10.